Model and view-model types are moving out of the `Base` namespaces (for example from `Assets.Model.Base.Gameplay.Quests.Completions` to `Assets.Model.Gameplay.Quests.Completions`). The ratings form code still imports only the old namespaces, so it stops compiling as types move. It needs to build during and after the migration.

The ratings view-model file sits in `Assets.ViewModel.Base.Forms.Ratings`. It imports only `Base`-prefixed namespaces for quest completions, contexts, context cores, the drop-down control and the contestant and no-contestant ratings. The namespace move is happening across many files at once. Some types the file uses will probably resolve only under `Assets.Model.Gameplay.Quests.Completions`, `Assets.ViewModel.Common.Contextes`, `Assets.ViewModel.Common.Contextes.Core` or `Assets.ViewModel.Forms.Ratings`. Without those imports the references break.

I keep the old `Base` usings next to the new ones and don't replace them. That way the file compiles whether a given type has already moved or not. The sibling quest, tournament and black-market files follow the same pattern. The new directives end up duplicated, which only raises a duplicate-using warning, so a later sweep should tidy that up. The real risk is a type name that exists in both the old and the new namespace, because that gives an ambiguous reference. I still need to check for that. The check that matters is a clean build with no ambiguity errors.